The jeweler's count of how many upgrades the player can afford comes out too high: it includes one more step than the gold actually covers, and the prices it adds up seem to start one level too low. Equipped items also appear in the upgrade list when the chosen interval would push them past the upgrade cap, though inventory items in that state are left out. Both should match what the player can really buy.

The counting loop checks `PrimaryData._gold` against the running `cost` before adding the next price, so the check always looks one step behind. Gold that covers k steps still passes for step k+1, and the count ends one higher than the player can pay for. Since `cost` starts at 0, the first pass always succeeds, so even a player who cannot afford a single upgrade is told they can buy at least one. The price added is also `ValueAtBonus(item.bonusLevel+num-1, mod)`, which looks one level below the step being bought. I'll make the loop test `cost` plus the next price, `ValueAtBonus(item.bonusLevel+num, mod)`, and add that same value. That way the count stops at the last fully covered step and can come back as zero. The cap test on `MaxUpgradeLevel()` stays as it is.

In the listing, inventory items get an interval fit check, but the equipped-items loop only checks `bonusLevel+1`. I'll add `item.bonusLevel+interval <= MaxUpgradeLevel()` there. With `interval` at 1 it matches the existing check, so nothing changes in that case. Tests should cover three things: gold exactly equal to the sum of k prices gives k, gold just short gives k-1, and an equipped item whose level plus the interval goes past the cap is not listed.